The stop reason for a capture that a user ends is named `DiagnosticStopReason.UserStopped`. The enum value is being renamed to `User`. This class still refers to the old name in several places and needs updating so the code matches the enum and keeps compiling.

`ClientDiagnosticRecording` uses `DiagnosticStopReason.UserStopped` in three places. The first is the cancellation-token registration in the start path, which stops the run with `notifyHost: true`. The other two are default parameter values, one on `TryStop(Guid pair, …)` and one on `Stop(reason, notifyHost)`. The enum member is being renamed to `User`, probably because "Stopped" repeats what the enum's own name already says. I update each of these references to the new name and leave the behaviour alone.

I rename the member itself rather than adding an alias. Keeping both names would leave two spellings for one meaning. Default parameter values are baked into callers at compile time, so any other assembly that calls `TryStop` or `Stop` without passing a reason keeps passing the same underlying value without recompiling. I still have to search the project for other uses, such as host-side handlers, logging and serialized names. The string form of the value changes, so anything that persists or compares it by name needs checking. A test should confirm that calling the default `Stop()` and cancelling the token both report `DiagnosticStopReason.User`.